The print preview's page count is wrong. When the number of selected images divides evenly by the images-per-page setting, the preview claims an extra, empty page. Separately, the Next button turns off one page before the real last page, so the final page can never be reached. On top of that, the images-per-page box accepts free text, and a non-number makes Apply crash. Paging should match the actual pages exactly, and the images-per-page value should only ever be one of the offered choices.

The page count is computed in two places, at form setup and after btnApply_Click via SaveProperties and ReadDefault. Both use count / PrintImageNum + 1. That works for 7 images at 4 per page, but 8 images also give 3 pages instead of 2, so an exact multiple always adds a blank page. The fix is a ceiling division: (count + PrintImageNum − 1) / PrintImageNum, using plain integers and no floating point. Both sites need the same formula or they will drift apart. PrintImageNum still must not be zero, and zero selected images now gives zero pages rather than one. I should check what the preview and button logic do with that.

The Next check disables the button when _printPageNum <= StartPage + 2. That is an off-by-one on a zero-based StartPage. With 3 pages, Next dies on page index 1 and index 2 is unreachable. Once the count is correct, the condition has to be StartPage + 1. The old +2 probably hid part of the inflated count, so these two fixes belong together.

SaveProperties calls int.Parse on cmbPageNum.Text, and the combo is editable, so typed junk throws FormatException. Wrapping the parse in TryParse would keep bad values possible. Making the control a drop-down list in the designer means the text is always one of its items, which also keeps zero out. The comment there should say that.

A test should select 5 images at 2 per page and check that Next stays enabled after the first click and goes off after the second. It should also check that typing "0" into cmbPageNum and applying leaves PrintImageNum at 2.